Running the test suite leaves things behind on the machine. Family placeholder folders and exported MRV files pile up in the temp directory. Mono's file dialog settings are changed. The importer's registry key under the vendor name is created and never removed if it was not there before. After a run, the user's environment should look as it did beforehand. Each test should remove every file it wrote and restore what it touched, so repeated runs do not clutter the machine or leak state into later tests.

Today ImportTests.FamilyFolder makes its folder directly in the temp directory as "families-" plus a GUID. It writes the blank placeholder families there and never deletes it. The export and host tests build their .mrv paths the same way, straight in the temp directory. Mrv.Create already keeps its files in a per-process "mrv-tests-" folder, but nothing removes that folder either. WithFamilyFolder is careful about the FAMILYFOLDER value: it saves the value it finds and puts it back in a finally block. But it opens the key with CreateSubKey on the full path down to MEPToRevit\2015. On a machine without the product, that creates the whole vendor branch, and the branch outlives the test.

For files, I want one place that every test writes under and one point where it is all removed. Mrv already has the per-process folder. I expose it as Folder and add a NewPath helper that creates it and returns a fresh GUID-named path, with an extension or none for a folder. FamilyFolder and ExportTests.NewFile both go through NewPath. The test classes then derive from a LeavesNothing base whose Dispose deletes that folder. Dispose also restores Mono's mwf_config dialog settings: it rewrites the saved text, or deletes the file if it did not exist before. xUnit disposes the class instance after each test, so cleanup is per test without any per-test code. I prefer this to adding try/finally deletes in each helper. That would miss files written by the code under test, such as exports, whose paths the helper never learns about.

For the registry, I check before CreateSubKey whether "SOFTWARE\M.E.P.CAD, Inc." already exists. In the finally block, after setting the value back, I delete the whole vendor subtree only if it did not exist before. I work at the vendor level rather than the MEPToRevit\2015 leaf because CreateSubKey may have created every level in between. Deleting only the leaf would leave empty parents behind. If the vendor key was there, only the value is restored, and any other keys under it are left alone. Registry cleanup stays in WithFamilyFolder rather than the base class, because only that helper knows it touched the registry.

There is a side change in the flex drop import test. The second drop's last vertex moves from straight below the first, at (50,0,5), to beside it at (48,0,10), and the expected string follows. The drop then moves in X and keeps its height rather than only dropping in Z. Probably this makes the full coordinate check on that drop less trivial. The test still checks that each drop keeps its own vertices.

What the tests should pin down stays the same: imports and exports behave as before. The new guarantee is that no stray mrv-tests folder remains and the vendor registry key is absent again when it started absent. The export cancel test, whose dialog now gets a file name before Cancel, still asserts that the file does not exist.